The dictionary loaders use placeholder loop names: `hoge` for each source row and `me` for each new record. This makes the copy loops hard to read and review. The names should say what they hold, the same way in every dictionary class. Behaviour must not change.

In DictionaryDataExchange, the load method clears param_.list_. It then walks dic_exchange_recipe, calling each element `hoge`. For each one it builds a DictionaryExchange called `me` and copies five fields into it: recipe_id, material_id, material_num, result_id and result_num. Then it appends `me` to the list. The logic is fine; only the names are bad. I'll rename the source element to `row` and the new object to `entry`. Those names match what I'm using in the other dictionary classes, such as the item, enemy set, evolution and memoria dismantle loaders. There, `entry` also names elements when iterating the finished param_.list_.

This is a purely local rename inside a single foreach, so no callers or fields are affected. I'm deliberately not reshaping the loop into object initializers or LINQ. That would widen the change beyond naming and make review harder. A test only needs to confirm that loading a recipe list still yields entries with identical field values, in the same order.